The Help button's click handler in the activation form is named btnHelp_Click_1, a leftover-looking suffix that is inconsistent with the other handlers and confusing to read. It should have a clean, conventional name, with the button's behavior unchanged.

The form's Help button wires its Click event to btnHelp_Click_1, and the handler itself looks up a topicID to show help. The "_1" suffix is the kind of name the designer produces when a same-named method already existed. It makes the code look as though a second, orphaned handler exists somewhere and breaks the usual control_Event naming. I want to rename the method to btnHelp_Click and update the one subscription in the designer-style initialization code at the same time, so the event keeps pointing at the same body.

This is a rename only, and the handler's logic stays as it is. Before renaming, I need to check that no other btnHelp_Click method already exists in this partial class. If one does, the rename causes a duplicate-member compile error. I also need to check that nothing else references btnHelp_Click_1. Afterwards, a quick manual check should confirm that clicking Help still opens the same topic.